The tracker adorner draws a rotation handle for every selection except a single line. Clicking or dragging it does nothing, because hit testing never reports it, so the pointer falls through to the selection body and moves the element. Users should be able to grab that handle and rotate the selection freely, with Shift snapping the angle.

SelectionHandleHitTest checks the resize handles first, then the skew handles, then Move, then whether the point lies on a tracked element. Nothing ever returns a rotation result. A press on the drawn rotation handle therefore becomes a Selection hit, or misses entirely, and the tool translates instead of rotating. I will add one more check after Move and before the body test, so that resize, skew and Move still take priority. It gets the position of SelectionHandleHitResult.RotationRight from GetHandlePosition and compares distances the same way the Move check does. Like Move, it skips IsHandleEnabled. It must follow the adorner's rule exactly: when Elements.Count is 1 and PrimaryElement is a LineElement, no handle is drawn, so none may be hit. I will update the summary to give the new order.

The tool also has to act on the result. On RotationRight it pushes a new RotateTask, which turns the primary element around its render transform origin and, with Shift held, snaps to 15-degree steps. Tests should check three things: a point on the rotation handle returns RotationRight, a single selected line never does, and a point where Move and the rotation handle overlap still returns Move.